The plot lookup query that excludes the previous plot's harvest year always ends with its built-in sort. Any caller-supplied ordering gets appended after it, which breaks the SQL. Callers should be able to choose the ordering, with the current sort kept as the default.

Right now the query text is a long literal that ends with a fixed ORDER BY on PV.HarvestYear.YearId DESC, PV.Plot.PVPlotKindId and PV.Plot.EstimatedSowingDate, plus a semicolon. After that the method does query += orderBy. If orderBy carries a real sort clause, the SQL gets a second ORDER BY after the terminating semicolon, which is not valid. The only inputs that work today are ones that add nothing meaningful.

I'll end the literal at the WHERE conditions and fill orderBy with the existing ORDER BY clause when it is null, whitespace or exactly ";". The ";" case matters because a default or placeholder value of ";" probably reaches this method, and it has to keep giving today's ordering. I'm keeping the single query += orderBy append rather than adding a second branch that concatenates.

Callers that pass their own clause must include the ORDER BY keyword and, probably, the semicolon themselves. I still need to check the call sites to confirm that.

Tests should pin down three things. The null, empty and ";" inputs must produce exactly the old SQL text. A custom clause must appear exactly once. The built-in ORDER BY must not show up when a custom clause is given.